The PNG decoding code has names that mislead anyone reading it. In the interlace pattern counter, the leftover-row count is spelled "reminder", and the coordinate mapping method takes an argument called bytePosition that is really the interlace pass group. Its two offset locals are named xOffset and yOffset but are used the other way round: the one called x indexes rows and the one called y indexes columns. Please make these names say what the values are, so the Adam7 mapping can be checked and maintained without puzzling. Decoding behaviour must not change.

In PatternByteCounter, CountHeightBytes and CountWidthBytes each take the image height or width modulo 8. When that is zero they return the number of offsets times the number of full blocks. Otherwise they also add one for each pattern offset below the leftover count. That value is a remainder, but it is named "reminder". MapToPngPoint is worse. Its second parameter is called bytePosition, yet it is used the same way as the group argument of the two count methods: it indexes both pattern tables at group + 1. The local xOffset is rowIndex modulo the vertical pattern length and selects the y value. yOffset is columnIndex modulo the horizontal pattern length and selects the x value. The arithmetic is right, but the names say the opposite of what the code does, and that hides whether the mapping is correct.

I'm only renaming, not reshaping the logic. The duplicated loops in the two count methods could be merged into one helper, but that is a bigger edit and isn't what this task asks for. I'll rename reminder to remainder. I'll rename bytePosition to group so it matches the sibling methods. I'll rename xOffset and yOffset to rowOffsetIndex and columnOffsetIndex, because they are indices into the pattern arrays, not pixel offsets. The expressions stay exactly as they are, including how PNGPoint is built: x first from the horizontal table, y second from the vertical table.

Renaming a parameter can break callers that use named arguments. I still need to check the callers of MapToPngPoint for that. Positional calls are unaffected. The same naming cleanup is happening in the decoder, the CRC helper, PaletteData, BigEndianIO and PixelReader. PixelReader's constructor parameters are also being renamed there, so any named-argument callers of that constructor need checking too. I'll keep the naming style consistent across those files.

A test should fix the current behaviour before the rename. For each group, check CountHeightBytes and CountWidthBytes with dimensions that divide by 8 and with ones that don't, such as 1, 7, 8 and 9. Check MapToPngPoint for several row and column indices, including indices past the first block, against the known Adam7 pass positions. The safest check is to decode an interlaced image of odd size and compare the pixels with a non-interlaced copy. That would catch any accidental swap of the row and column indices.